The main window has no way to discover printers that are connected (USB or network) but not yet installed. The user has to know what they want and open an add dialog by hand for each one. I want a "find new printers" action on the main window. It looks for uninstalled printers for a short while. If it finds any, it offers to install the selected ones or all of them. If it finds none, it says so plainly and does not open an empty dialog.

The main form currently builds its button column with AddButton: delete, share, print test page, refresh and exit. Adding devices goes through ShowAddDialog, which opens AddDeviceForm in a given DeviceMode. That dialog starts its own FindDevice while it is open. Because of that, I can't just open the dialog in AllPrinter mode: when nothing new exists, the user would stare at an empty list. So the new handler first runs a short FindDevice probe of its own in AllPrinter mode, with no dialog as the owner. It polls FindNewPnt up to 30 times at 100 ms each, calling Application.DoEvents so the UI and the finder's callbacks keep running, and stops early once something turns up. It closes the probe before opening anything else, so two finders don't overlap.

If nothing is found, I reuse probe.ErrorNotFound for the message rather than building a new MessageBox. Otherwise I call ShowAddDialog(DeviceMode.AllPrinter), which AddDeviceForm turns into the auto-install dialog. The tests should pin two paths. When something is found, installing the selected printer or all printers, with and without the Windows-driver-only checkbox, produces the install-OK message and the expected printers and items. When nothing is new, only ErrorDeviceNotFound appears and no AddDeviceForm opens.